Rocket cooldowns on ranged enemies and the boss keep shrinking every 30 seconds with no lower limit. In long fights they reach zero or go negative, and the attacks become absurd. Ordinary enemies should stop speeding up at a 1 s cooldown, and the boss should stop at 0.5 s.

The boss health bar also misbehaves. It shows the full stage only at exactly full health, so small early hits leave the previous display in place. At death the bar's background stays on screen. It should show full from 87 to 100 (with maxHealth 100) and disappear completely at zero.

In `Update`, the non-boss branch subtracts 1 from `cooldownRocket` every time `timerAttack` runs out, and the boss branch subtracts 0.5f. Neither has a floor, so the cooldown keeps dropping past zero. I want to guard each subtraction so it only happens while the value is above the floor: 1 for normal enemies, 0.5f for the boss. I prefer this to clamping after subtracting because it leaves the existing decrements alone. One caveat: if a starting cooldown is not a multiple of the step, the guard lets it dip below the floor once. I should check the configured values, which are probably whole or half seconds.

The health bar checks run from full to empty, and the last match wins. The top stage currently needs `curHealth == maxHealth`. With maxHealth 100, values from 87 to 99 match no check and leave whatever stage was shown before. I'll change the top check to `curHealth > maxHealth - maxHealth * 1 / 7`, computing with multiply-before-divide as the comment describes. That makes the top band 87–100 and meets the existing ≤86 cut. I'll update the comment to match. In the `curHealth <= 0` branch I'll also hide `bossHealthBg` alongside the seven segments. The other boss AI probably needs the same two fixes.

Tests should pin down three things. A ranged enemy left running long enough settles at exactly 1. A boss already at 0.5f stays at 0.5f after its timer fires. The boss shows stage 7 at full health.